A test in the Packing DTO suite does its own DataContractSerializer round trip by hand. It checks that a PalletDaConfirmacaoDTO survives serialization as an object when the three pallet contracts are registered side by side as known types. The same round-trip logic already exists as a helper in the list-transport tests, but that helper is private to its class. The hand-written copy should go, and the test should use the shared round trip so there is only one way of doing it. The order fixture in this test also sets an empty PalletsConfirmados list that the test does not need, and that should be dropped as well.

The test builds a DataContractSerializer rooted at object, with PalletDaProducaoDTO, PalletDaExpedicaoDTO and PalletDaConfirmacaoDTO as known types. It writes a PalletDaConfirmacaoDTO into a MemoryStream, rewinds the stream, reads it back and asserts the type. TransporteListasTests already has IdaEVolta<T>(T dto, IEnumerable<Type> conhecidos = null). That helper creates a DataContractSerializer for typeof(T) with the given known types and uses a MemoryStream, so it probably finishes the same write, rewind and read sequence. The two copies can drift apart. The helper is private, though, so this file cannot call it today.

I want to make the helper internal rather than copy it or move it into a new shared class. That is the smallest change that lets another test class in the same assembly reuse it. I call it with T set to object and pass the three pallet types as conhecidos, so the root contract and the known types stay exactly as they are now. The assertion stays Assert.IsType<PalletDaConfirmacaoDTO>. The test therefore still checks that the right concrete type is chosen from among three similarly named pallet contracts. This file also has a local IdaEVolta(ordem, out _) with a different signature, so I qualify the call with TransporteListasTests to avoid confusing the two.

I also take PalletsConfirmados = new List<PalletDaProducaoDTO>() out of the ordem initializer. I still need to check that none of the later assertions on volta read PalletsConfirmados, because they would then see whatever default the DTO has. The assertions that remain, such as the (7, "Cooperativa") tuple, should still pass, and the known-type check should give the same result as before.